The unallocated federal payments lookup refers to payment fields called TxId and When. The same query already filters on TransactionId and Date, which is what the payment and standing records expose. It needs to use those names so it builds and returns the right results again.

The query first builds originalByTxId. It groups standing entries case-insensitively by ID and sums their amounts. It then filters federal payments on TransactionId, Amount and Date. The trouble is that the grouping key and the projection still read s.TxId, p.TxId and p.When, while the Where clauses right beside them use TransactionId and Date. The records probably no longer carry the old names. Related code is moving to current member names too, such as AccountName on accounts. So I am switching the grouping key, the tuple members and the GetValueOrDefault lookup to TransactionId and Date. I am not adding aliases on the records, because the filter already shows the current names work. The OrdinalIgnoreCase comparer stays, so "abc" and "ABC" still share one cap.

Renaming the projected members changes the tuple's inferred element names to TransactionId and Date. Anything that reads the result by the old names still needs a look, and that includes the OrderBy on When right below. A test should pin down three things. IDs that differ only in case must be capped together. Each unallocated amount must be the minimum of the payment and the summed original. Results must come out in date order.